Table and column names are translated from Spanish to English when they go to the database side, but nothing turns an English identifier back into its Spanish name. Callers that get English names, such as "DocumentWorkorder", need the Spanish form, sometimes lower-cased like "documentoot". They must get it from the same dictionary and splitting rules, so the two directions agree.

Today the helper splits an identifier on '.', '_', '-', ' ' and at capital letters, then maps each piece Spanish→English through DataBaseDictionary.Dictionary, where the key is Spanish and the value is English. The reverse direction has no support, so callers would have to re-implement the split or search the dictionary by hand. I want a public TranslateDBToSpanish(text, toLowerCase) that uses the same delimiter regex with a capturing group, so delimiters survive the split, and the same capital-letter lookahead that skips position 0. Empty pieces are dropped, delimiters pass through unchanged, and the pieces are joined back together.

Each word is looked up by value, case-insensitively, with FirstOrDefault. If several Spanish keys map to the same English word, the first entry wins. I accept that ambiguity rather than keep a second inverted dictionary that could drift from the first. An unknown word is kept as-is. Null or whitespace input is returned unchanged. A test should pin down "DocumentWorkorder" giving "documentoot" with lower-casing, delimiters kept in place, and unmatched words passing through.